Some small helpers in the wiring layout and model code store a result in a throwaway local variable and return it on the next line. This adds noise without adding meaning. Tidy these spots so each helper returns its expression directly, with no change in behaviour.

In the 配管記号 wrsign region, the where_wrsign lambda computes whether an indoor unit qualifies. It does so when idMode is "HT", or when OutDoor.Class is "EHS" and idMode is "HE". It puts that result into a local chk and then returns chk. The local serves no purpose. The same pattern shows up in GetLastNum, where max only holds the LastOrDefault result of the ordered wrgrpnum/wrgrpnum2 selection. Folding each into a direct return is the smallest change that removes the clutter. I'm not turning the lambda into an expression-bodied one, so the diff stays narrow and the surrounding braces and indentation keep their style.

The logic must stay exactly the same. That means the same comparisons, the same || and && precedence, and, in GetLastNum, the same zero default on an empty InDoorGroup. No callers need to change. Existing layout tests covering HT and HE grouping, and the last-number calculation, should pass unchanged. Other similar spots in the project probably need the same look.